The best laps tab on a car's scoreboard does not show that car's bests as it should. After a car has driven several laps, the "All Drivers" row of that tab should show the car's best lap time and, in the sector columns, its best time in each sector, even when those best sectors come from different laps. This matters because the tab is the place where a user compares a car's best lap with its ideal sectors. I also want a test that feeds a car three laps and checks that row.

The sector column tests share a helper, FeedTwoLapsOfThreeSectors. It feeds a race session, a GT3 class, car 7 with its driver Anna, and an Al Kamel V2 track frame with three sectors. Then it sends a fixed, hand-written list of sector crossings: a start line crossing on sector line 3, a lap of 20, 30 and 40 seconds, and a lap of 19, 29 and 39 seconds, each lap closed by a Crossing. Two tests use it: the all laps grid of CarScoreboard3 and the lap analysis scoreboard. Both only need the second lap to beat the first in every sector.

For the best laps tab that data is too plain. If one lap is best in all three sectors, a row that shows the best lap's own splits looks the same as a row that shows the best sector times. I want the best sectors to come from different laps, and I want the best lap time to differ from the sum of the best sectors. Writing more crossings by hand, with running totals like 36109 and 138, is easy to get wrong. So I am turning the helper into FeedLapsOfThreeSectors, which takes a ParamArray of laps. Each lap is an array of three sector times. The 20/30/40 opening lap is always fed first. For each lap the helper adds the sector times to a running total. It builds each AdvSectorTimeLineCrossing from the sector index, with the line-3 flag true only for the third sector, and closes the lap with a Crossing whose lap time is the sum of the lap's sectors. The lap number goes up by one each lap. All messages go into one Feed call, as they do now. The clock value is now 36000 plus a Double, so I need to check that the constructor takes that value, or converts it cleanly, the way it took the integer literals. The two existing tests call the helper with {19, 29, 39}. That sends the same messages as before, so their assertions stay as they are.

The new test opens a CarScoreboard3 for car 7 and finds the grid inside pan_BestLaps. It reads the BestLapsScoreboardDataContainer whose DriverName is "All Drivers". It feeds laps of 19/31/40 and 20/30/39 after the opening lap. The lap totals are 90, 90 and 89, so the best lap is 89. The best sectors are 19 from the second lap, 30 from the first or third lap, and 39 from the third lap. The ideal lap of 88 is below 89, so the test tells the best lap's splits (20, 30, 39) apart from the true best sectors. It ticks until both values settle and then asserts BestLapTime is 89 and the sector times are {19, 30, 39}.

I think the cause of the bug is in how the car scoreboard receives these bests. The core probably sends car 7's bests addressed to all, with the car given in a CarID field, not addressed to the car itself. If so, the best laps tab drops or ignores them, and it needs to filter on that CarID instead. I still need to look at where the scoreboard subscribes and filters, and at how the core builds the bests message, before I change that side.

There are edge cases to handle. The "All Drivers" row may not exist until the first bests arrive. First() inside the TickUntil predicate would then throw, not wait, so I need to check whether TickUntil tolerates that or whether the row is created up front. BestLapTime may also be empty at first, so reading its Value early needs the same check. A tie in sector 2, with 30 on two laps, must still give 30.

In short, the test must pin down three things. The bests reach the car's own scoreboard. The best lap is the fastest whole lap. Each sector column holds the minimum over all laps, not the splits of the best lap.